When the logo bounce effect plays on a logo whose default scale is not square, the logo becomes square during the bounce, so it visibly distorts. The bounce should keep the logo's proportions. Replaying the effect should also start cleanly from the logo's normal size and time.

In LogoEffectHandler's Update, the bounce computes an offset d from Mathf.Cos scaled by MAX_SCALE * (1-t). It takes the absolute value and then adds defaultScale.x. It assigns that single value to both tmpVec.x and tmpVec.y, so y ignores defaultScale.y and a non-square logo snaps to square while it bounces. The fix is to keep d as a pure offset and add it per axis, defaultScale.x for x and defaultScale.y for y. z still takes defaultScale.z, so x and y keep their own defaults and the bounce grows x and y by the same amount. BounceEffect has the same pattern with cosVal, and it gets the same per-axis change.

Separately, the restart method only resets enabled and state. It leaves t and the transform scale from the last run, so a second run can resume mid-curve or from a stretched scale. I also reset t to 0 and localScale to defaultScale there.

A test should check that with a non-square default scale, x minus defaultScale.x equals y minus defaultScale.y on every frame. It should also check that after a restart t is 0 and the scale equals defaultScale.